In SurfaceSearch's parallel neighbour evaluation, both parallel calls should visit exactly the chosen index lists, hesaplanacak and secilen, and still stop on st.Iptal. The sequential foreach branch already does this. Today the parallel calls use a helper name that does not fit iterating an index collection.

When st.Parallel is set, the code fills referans and uygun for every index in hesaplanacak. It then evaluates sonuc with Degerlendir for the indices in secilen. Both steps go through CancellableParallel.For with a list of indices, the token st.Iptal and an Action<int>. The else branch walks the same lists with foreach. The parallel path should do the same work, just concurrently. "For" reads like an integer-range loop, which is probably why it no longer matches how the helper names its collection overload. I still need to confirm the helper's current signatures.

The fix is to call CancellableParallel.ForEach at both sites and leave the lambdas untouched. I am not rewriting the calls as from/to ranges. The selected indices are not contiguous, and secilen also carries extra indices appended after the Take. Writing to referans and uygun by index stays race-free, because each index appears once in hesaplanacak. I should check whether secilen can hold duplicates, since the appended indices are chosen by a condition on referans. A test should pin down that the parallel and sequential runs give identical sonuc, and that cancelling st.Iptal stops the parallel evaluation.